Two handlers in LogoManager each declare a local `dt` set to `System.DateTime.Now` and never read it. The compiler warns about it, and readers may think a timestamp is being captured for later use. Other scripts have the same kind of dead locals. The goal is a quieter build with no change in behaviour.

In LogoManager, two places log the age and sex, then declare `System.DateTime dt = System.DateTime.Now`, then log "nowtime:" by calling `System.DateTime.Now.ToString("yyyyMMddHHmmssffff")` directly. Between the declaration and the assignment of `username`, `dt` is never read. I still need to check the rest of each method before deleting it. The fix is to delete the declaration. I could instead pass `dt` into the log line, but that would change which instant gets formatted, and nothing uses `dt` afterwards anyway. Reading `Now` has no side effect, so dropping the call is harmless.

The same cleanup applies in the enemy script and in GameManager. There I drop the unused `gameManager` lookup, the unused `me` lookup, results of `Instantiate` that are assigned but never read, the `enemys` array allocation that is overwritten right away, and some split declare-then-assign pairs. Only assignments that have no side effects go away; the `Instantiate` calls themselves stay. No test covers this. What needs confirming is that the console prints the same logs as before and that the project builds without the unused-variable warnings.